The code that builds barcode results reads each Candidate through accessors with meaningless names like method_6, a(), method_2, method_1 and method_0. You cannot tell which call returns the text, the add-on or the corners. These calls should read by what they return, with the produced results unchanged.

For each candidate this loop stores the requested barcodeType bit mask and sets the text. If a() is true it overwrites that text with method_6() joined to method_2().method_6(), and otherwise sets the same text again. It then passes method_1() and method_0() as the corners. On Candidate these are the text getter, the supplement-not-null check, the supplement getter, the region and the bounds. Those two lazily call cz() to build the outline. Candidate is being given descriptive names: GetText, HasSupplement, GetSupplement, GetRegion and GetBounds. Every caller has to follow, including this file and the matching loop in the BarcodeReader results code.

This is a pure rename. I leave the logic alone, including the redundant first SetText and the fact that both branches overwrite it. The argument order of SetCorners also stays region first, bounds second. The comment still says "When a()" and "method_2()", so it should probably be updated too. A test should check that text with and without a supplement, and the corners, come out identical to before.